The test for the error-message add-in runs its message window non-modally, which is not how the frame shows it. In the frame, each error opens a modal window and reporting the error waits until the user closes it. Because of that gap, the test cannot catch problems that only appear in the modal flow. I want the test to run the window modally, as the frame does, with a simulated user who reads each message, ticks "ignore" and presses OK. It should confirm that exactly the expected messages appear, in order, and that an ignored source opens no further window.

Right now the test calls `BeginAdd` and expects it to return with the window already open. It then takes `host.Windows.Single()`, checks `txtMsg` and `lblSource`, ticks `chkError`, clicks `btOK` through `Frame.Click`, and checks that no windows remain. After that it reports "Overpressure again" for the same node and expects nothing to open, then reports "Underrange" for the other node and checks the new window's text. That only works because the host does not show the window modally. Once I set `host.ShowWindows = true`, the message window becomes modal, as in the frame, and `BeginAdd` probably does not return until the window is closed. So the step-by-step style would just block.

Someone has to act as the user while the modal loop runs. A `System.Windows.Forms.Timer` fits, because its ticks are delivered by whichever message loop is pumping, including a modal one, so the handler runs on the UI thread. A background thread would have to marshal every control access, and that is more fragile.

On each tick the handler does the following:
- takes `host.Windows.SingleOrDefault()` and returns early if nothing is there or the window is not yet visible;
- records the source label and the message text as one string;
- ticks `chkError` and calls `PerformClick` on `btOK`.

I keep the interval short (50) and wrap the timer in `using` so it stops after the three calls. Recording into a list, instead of asserting inside the handler, keeps assertion failures off the modal loop.

The test then pins down the whole sequence in one assertion. The shown list must be exactly the node's caption with "Overpressure", then the other node's caption with "Underrange". That proves the second report from the ignored node opened nothing and that the other source was not suppressed. Finally `host.Windows` must be empty. I add `System.Collections.Generic` for the list.